The response-trimming routine in PaftaArac, which shortens per-item lists until the response fits the byte budget, uses opaque local names: bty, uz, btz and t2. They say nothing about what they hold. The logic, a binary search over a per-list length with a clone-per-probe trim, is subtle, and the names make it harder to review. The comments also refer to the code by these names. I want the locals and the local function renamed to descriptive Turkish names. The comments should match the new names, and behaviour must stay exactly the same.

Today the method measures yanit with YanitButcesi.Olc and returns early if the size is at most sinir (62500). Otherwise it collects the objects in the liste array whose nested array (via dizi) is non-null into bty. It takes the longest nested count as uz; with DefaultIfEmpty, that is 0 when none exist. It then binary-searches lo/hi over btz(n), a local function that deep-clones yanit and trims each nested list to n items. A probe is kept when its measured size is at most sinir minus pay (400). The winning clone, t2, then has its nodes detached one by one and moved back into the cleared yanit. The code is correct, but the names bty, uz, btz and t2 tell a reader nothing.

I am renaming bty to diziler, since it holds the objects with their arrays. uz becomes enUzun, the longest length. btz becomes Kisalt, which shortens to n and is PascalCase like other local functions in the project. t2 becomes kisaltilmis, the trimmed clone. The same sort of cleanup is going on in sibling files: cig/cih/cii/cik, var_, ek and sonu are being renamed there. So this fits an ongoing naming pass rather than a one-off. I am keeping the tuple element names o and d, and the inner t/tl. They are short-lived and already read fine in context. Renaming the constants sinir and pay is also unnecessary, since they are already meaningful and pay carries its own comment.

The comments have to follow the names. These are the note that DefaultIfEmpty makes the longest length 0, the log2 probe-cost remark, the note that even Kisalt(0) may not fit, and the remark about detaching nodes from the trimmed clone before reparenting them. Nothing else changes. The midpoint rounding (lo + hi + 1) / 2, the comparison against sinir - pay, and the ToList snapshot used while removing stay exactly as they are.

Because this is a pure rename, existing tests should keep passing unchanged. It is still worth having a test that pins down the behaviour around the rename. It should check that a response under the limit is returned untouched. It should check that an oversized response ends up with lists cut to the largest length that fits under the limit minus the margin, with the butce note written. It should also check that a response with no nested arrays settles on length 0.